The searchable combo attached behaviour keeps reacting after it has been turned off on a combo. Typing still filters, focusing still selects all the text, clicks still open or refocus the box, and keys still go to its key handling. When the behaviour is disabled, the combo should act like a plain ComboBox. Toggling it off at runtime currently has no effect.

At attach time the setup wires handlers onto the editable text box, and one keyboard handler onto the parent. TextChanged calls OnTyped, GotKeyboardFocus calls SelectAll, PreviewMouseLeftButtonDown focuses the box unless a search is in progress, and the parent key handler forwards to OnKey when focus is inside the combo. None of these checks whether the behaviour is still enabled. Once attached, the handlers run for the life of the control, and turning Enabled off changes nothing. Detaching every handler when the property flips would mean keeping references to these lambdas and the parent subscription, which is awkward. It is simpler to have each handler check GetEnabled(combo) at the moment it fires.

I'm leaving SelectionChanged with its GuardSelection call as it is for now. Whether it also needs the check needs a look. For the mouse handler, the disabled check goes first so the click passes straight through. A test should attach the behaviour, set Enabled false, and then type, focus, click and press keys. It should confirm no filtering or select-all happens, then re-enable and confirm filtering works again.